The CSV loader in Sheet<T> works, but its local variables have names like t, u, key, num, k, l, i2, flag, index and indexes. One name, num, even means two different things in two places. That makes the cell parser and the header detection hard to follow, review or safely fix. I want the method to read clearly, with each variable named for what it holds. Behaviour must not change: the same resource text should give exactly the same Data, with the same rows and field values, as it does today.

The method loads a text resource named after T's namespace and type, splits it into rows of cells, and builds instances of T from them. The parser walks the text character by character. A cell that starts with a quote may hold commas and line breaks, and a doubled quote inside it stands for one quote. Each row is closed at a line break or at the end of the text, and a "\r\n" pair counts as one break. The loader then picks as the header the first row that matches the most field names. Later rows that match the same count are skipped as repeated headers. Every other row after the header becomes a T, and it is kept only if some non-string field was set or some string field got a non-empty value.

None of that is broken. What hurts is reading it. The list collecting rows is t and the current row's cells are u. The quoted-cell flag is key. The cell start is num, and a different num later holds the best header match count. The per-row match count is k, the column loop variables are l and i2, and the keep-this-record flag is flag. Anyone changing quoting or header rules has to rebuild all of this in their head first. So I'm going to rename, and change nothing else: t becomes parsedRows, u becomes cells, key becomes quoted, and the parse-side num becomes start. On the header side, index becomes headerIndex, indexes becomes headerRows, the second num becomes bestMatchCount, k becomes matchCount, l becomes cell, i2 becomes column, and flag becomes anyValueSet.

I'll also drop the odd pattern where rows is declared null and assigned three lines later. Instead rows gets declared directly as parsedRows.AsReadOnly(). One subtlety to keep is that rows is a read-only wrapper made before parsing, and it only sees the parsed rows because it wraps the same list that parsing fills. I keep that ordering and don't take a copy. The rows != null check becomes redundant, but it costs nothing. Removing it is a separate decision from a rename, so I leave it.

I'm not restructuring the code, such as pulling the parser into its own method or swapping the manual loop for a CSV library. That would be cleaner, but it mixes a semantic risk into what should be a mechanical change. The edge behaviour lives in exact index handling: how i is advanced past a closing quote, the `i < text.Length - 1` checks, and the `column < rows[headerIndex].Count` bound. I want those to stay literally as they are. The empty catch around field setting and the parameterless-constructor requirement also stay untouched.

Nothing outside this method depends on local names, so no callers need to change. Nearby code is probably getting the same kind of cleanup, such as the binary formatter's marker bytes and PersistentData's holder field. That work is independent of this loader.

A test should pin down the current behaviour so the rename can be checked against it. It should cover a header row followed by data, a repeated header later in the file being skipped, and quoted cells with commas, embedded newlines and doubled quotes. It should also check that "\r\n" endings give no empty rows, blank lines give no records, "1,5" in a float field parses as 1.5, and an enum column parses by name. Running those against the resource fixtures before and after should give identical Data.